The GPU info window needs to show the right specs for the detected card, and nothing pins that lookup down today. It should pick the most specific model named in the adapter string, such as a Ti SUPER variant over its base card, and tolerate odd spacing. It should also not match a number that merely starts with a known model.

The Targets test class covers the --pci path and the mapping from a Windows driver version to an NVIDIA version. Nothing in it covers how the GPU info window maps an adapter name to a spec entry, and that mapping is easy to get wrong. A plain substring search picks "RTX 4070" for a "4070 Ti SUPER" card. It also matches "RTX 40700", and it breaks when Windows reports the name with a doubled space. I want the lookup to take the longest model that appears as whole words, to collapse whitespace, and to return null when no model fits.

I'm adding the test to Targets rather than a new class because it also concerns graphics cards, and I'm widening the class comment to say so. The test should check three things. A doubled-space "4070 Ti SUPER" name resolves to that exact Model. "RTX 4090" yields the AD102 chip, so the spec fields are filled in as well. "RTX 40700" gives null. The whole-word rule needs to hold at both ends of the model name, so the spec matching code probably needs a check too.